In the campus event unlock handler, the string holding the reward popup body is named `text`. That name says nothing about what it holds, so the code that builds the unlock popup is harder to read than it should be. The variable should be renamed to say that it is the popup body. Behaviour must not change.

The unlock handler builds a string from `_campusEvent`. If `UnlockDescription.IsEmpty`, it uses the localised name of the event; otherwise it uses the localised unlock description. It passes that string to `metagame.RewardSystem.DisplayRewardUnlockPopup` along with the icon, `unlockedTitle`, `UnlockableType.CampusEvent` and the action that opens the calendar. The other locals are named for their role, such as `unlockedTitle` and `action2`, but this one is just `text`. Beside the title argument, it is unclear which string is the body.

I'll rename it to `popupBody` in its declaration and in the one call that uses it. The fallback logic and argument order stay exactly as they are. The variable is local, so nothing outside this method depends on its name. Because the change is a pure rename, no new test is needed. Any existing test that checks the body falls back to the event name when the description is empty should still pass unchanged.